When a web-service call on the replacement and CO search pages fails (no reply, a fault, a time-out), or comes back with no detail array, the completion handler crashes instead of telling the user. The loading overlay should clear and a readable message should appear. The "no internet connection" alert should also be shown safely from the main thread.

Today the GetLeaveAppReplacementCompleted and GetCO_ByNoPersonnelCompleted handlers go straight to e.Result.detail.Length. When the call fails, e.Error is set and reading Result throws. When detail comes back null, the Length access throws. Either way, the loading overlay is probably left up. Separately, the else branch for no connectivity calls DisplayAlert directly from inside what looks like a worker-thread callback. The neighbouring handlers already marshal their UI work to the main thread.

I plan to put one shared check on App that takes the page and e.Error. It hides the loading mask, shows the same service-problem alert that Login uses, and returns true so the handler bails out. This is better than try/catch in every page, because the same pattern repeats across many screens. I will guard detail with ?.Length > 0, so a null array falls to the same branch as an empty one. I will wrap the connectivity alert in Device.BeginInvokeOnMainThread. The sibling pages need the same edits. Tests should cover a faulted call (alert shown, overlay hidden, no crash) and a null detail array.